The scene tests each carry their own copy of the same setup and helpers: starting a new game at the title, running console lines, reading a label, checking whether an object is active, going to the lobby and opening a tab. The copies have already drifted. Some check for script errors after running lines and some do not, and the same paths are spelled out again and again. I want one shared way for these tests to drive the game, with the same error check everywhere, so the mission, lobby and shop tests read the same and cannot quietly diverge.

Right now MissionTests builds its own fixture. Its constructor calls Host.Setup, EngineHost.Reset, PlayerPrefs.DeleteAll, loads GameTitle and steps once. It has its own Do, Text and ToLobby, and it defines L and a Weapon path that already ends in "00/". LobbyTests and ShopTests repeat almost the same code. They differ in small but real ways. MissionTests' Do joins and returns the console output. ShopTests' Do runs the lines and checks nothing. LobbyTests' Do asserts that EngineHost.Errors is empty. So a script error that fails a lobby test passes silently in a mission or shop test. That drift is the actual problem, not just the duplication.

I'll move the constructor and helpers into an abstract base class that all three test classes inherit. A static helper class would also remove the copies, but the per-test reset lives in the constructor, and xUnit makes a new instance for each test. A base constructor keeps that per-test fresh start without every class having to remember to call it. The base also holds the paths they share: L, Weapon (the weapon content frame without a row), the message box root and its content label. Class-specific paths such as Rows and W in MissionTests stay where they are, rebuilt on top of L where they can be.

For MissionTests this means some edits beyond deletions. Its Weapon constant pointed at row 00. The shared one stops at the content frame, so the evolution and reinforce clicks now need "00/" added themselves, as LobbyTests already does. Lobby buttons become Tab("Weapon"), Tab("Mission") and Tab("WordMission"). The message box text reads become Text(Message). The null checks on EngineHost.Find become Active. OpenWord now works out "Enable" or "Disable" once per letter and builds both the frame and the label name from it, instead of repeating the ternary twice. The last assertion pair becomes Assert.True and Assert.False on Active, which reads closer to what it means.

The risky part is that Do changes shape for MissionTests. It stops returning the printed output and starts asserting no errors. I need to check every Do call left in MissionTests, including ones in parts I'm not editing, to make sure none use the returned string. If one does, it has to read the output another way, or the base needs a separate helper for it. The new error assertion can also make mission or shop tests fail that used to pass. That would mean a script is really logging errors there. I want to see that rather than hide it, but it still has to be looked at before the tests can count as green.

Active trims a trailing slash before it calls Find, and Text asserts the object exists before reading its UILabel. Both behave as MissionTests' old code did for the paths it passes, so the word letters and state labels should resolve the same way. ShopTests keeps its IDisposable teardown next to the new base. Its ToShop is rebuilt on ToLobby and Tab("Shop"). ToLobby also asserts that the scene is GameLobby, which the old shop version never checked.

No new behavior needs a test of its own; the existing tests are the check. They must compile against the base class, and each mission test should still pass: the shared 1/1 and 1/5 mission counts, "In progress", the word shown, "1/5 letters", and the first letter enabled after a reload. Any run that now fails on EngineHost.Errors points to a real script error that the old copies were hiding.